Several test fixtures need the same setup: one or more friend accounts sign in through Facebook, and then the local player A (account 1001) signs in and waits to land on the settings screen. Each fixture currently writes this sequence out by hand. The friends lobby test and the three-player draw test repeat the same lines. I want a single shared setup that any test can use with any number of friend accounts, so the sign-in flow stays the same everywhere.

At the moment, OpenLobbyWithFriendSignedIn in FriendsTests builds one Player for "1002". It sends it "press FacebookHandlerScript.LoginWithFacebook" and waits for "ResponseFB". Then it sets FB_ACCOUNT to 1001, presses the login button locally, and waits until the loaded level is Scenes.Settings and the userID pref is non-empty. The ThreeDrawTests fixture does the same thing in a loop over "1002" and "1003". I plan to move that sequence into a public static helper on FriendsTests. It takes the friend account ids as params, signs in each friend in order, performs A's login and settings wait, and returns the Player array. The caller needs the Player objects to talk to the friends later, and in ThreeDrawTests to dispose or clean them up.

There is a catch in ThreeDrawTests. The Player objects are currently created before the try, and the logins happen inside it. After the change the logins run before the try. If a friend's WaitFor or A's Until fails, the try/finally cleanup for that run is skipped, so that error path probably needs a look. The existing friends and three-draw tests should still pass unchanged, since they exercise the helper with one and with two accounts.